In the Room 302 bonus, the coin sound is wrong while the total bonus amount counts up. It should play once each time an amount is added and the count-up animation starts. Right now it is retriggered over and over while the count-up runs, which sounds noisy and broken.

The coinLoop sound is played at the end of DisplayTotalAmount. DisplayTotalAmount is the callback that LeanTween.value calls to set the total text. LeanTween runs that callback on every update of the one-second tween from tempAmountTxt to totalBonusAmountEarnedSoFar. So SoundManager.PlaySFX(coinLoop) fires again on every tween step, when we want one cue per count-up.

I'll move the PlaySFX call out of DisplayTotalAmount. It goes right before the LeanTween.value call in the method that adds the amount to totalBonusAmountEarnedSoFar. That way it plays once as each tween starts, and the display callback only updates the text. I could add a guard flag inside the callback, but that adds state for no gain when the start point is already clear.

If coinLoop really loops, nothing here stops it. I still need to check whether something else stops it when the tween finishes. To test, add one amount and confirm PlaySFX runs once per tween, not once per update.